Turning a changed row into an UpdatedDataRow is awkward today. The two static ItemArrayToListOfUpdatedRecords helpers, one taking an Excel Range and one taking an object array, can only be called in full static form with the source passed first. Callers should be able to call them directly on the Range or object array, so that calling code reads more naturally.

Both overloads of ItemArrayToListOfUpdatedRecords are public static methods whose first parameter is the data source: an Excel Range in one, an object[] of custom values in the other. Each builds an UpdatedDataRow from the DataRow, RowState, row number and owning BindingObject. Adding `this` to the first parameter of each makes them extension methods. That is only legal if the enclosing class is static, non-generic and not nested, so I need to confirm that. Existing static-form calls keep compiling unchanged.

I prefer this to adding wrapper methods on Range or on BindingObject. It keeps one implementation, and the doc comment still holds: values are paired with SessionMetadata by position, and extra items make the indexer throw. One thing needs a look. Any call on a variable typed as object, or as dynamic, does not bind to the object[] extension, so such call sites may stay in static form. A test should check that the extension form and the static form produce the same UpdatedDataRow for each overload.